In the style-parsing code of SampleForm, the regex that strips tabs, spaces, braces and semicolons from CSS-like class definitions is named `crlfsp`. The name suggests it removes carriage returns and line feeds, but it does not, and the code has to normalize line endings separately. Give the variable a name that describes what it actually matches, so readers are not misled about how the text is cleaned. Parsing behaviour must stay exactly the same.

The method builds one regex over the character class of tab, space, open brace, close brace and semicolon. It uses it twice. First it flattens the default td definition, found between `posTdDefBegin` and the following ";}", into "name:value" lines, keeping only keys present in `stdClassf`. Then, inside the loop, it flattens each class definition into `fmts`, where the first element gives the "xl" key. In both places the result then goes through `.Replace("\r\n", "\n")` and a split on '\r' and '\n'. That shows the regex leaves line breaks alone, because the line breaks are what separate the declarations. The name `crlfsp` reads like "CR, LF, space", which is the opposite of its role. A maintainer could easily add \r or \n to the pattern to "match the name", and that would merge every declaration into one line and break the parsing.

I am only renaming it, to `spacesBracesSemicolons`, and updating both call sites. The alternative would be to fold the newline handling into the pattern, but that changes behaviour and goes against the line-based splitting. The existing comment already states what the regex strips. The variable is local to this method, so I expect nothing else to refer to it. A quick search should still confirm that. A test should pin down the parsed output for a sample style block: the default td values and the "xl" keys with their properties should come out the same before and after the rename.